The parameter-invalid handling in the message-checking utility breaks now that message severity is typed with the shared message-handler severity. Clib messages flagged as parameter-invalid must still be downgraded to informational and shown only as an information dialog, as before.

Today the branch compares `severity` with `Severity.JALRENOR_ERR_PARAMETER_INVALID`. On a match it sets `severity` to `Severity.JALRENOR_ERR_INFORMATION` and switches `dialogFormat` to `InformationDialog`. `Severity` is probably now meant to be the shared `torneTec.Common.MessageHandler.Severity`; the Automation code gets a using alias for it. That type probably has no clib-specific `JALRENOR_*` members, which live on `ClibMessageSeverity`. I don't want to add clib values to the common enum, because that ties a shared type to one library. So I compare the integer values against `ClibMessageSeverity` and cast the informational clib value back to `Severity` for the assignment.

The catch is that this only works if the numeric values line up between the two enums. I still need to check that `ClibMessageSeverity.JALRENOR_ERR_INFORMATION` maps to a meaningful `Severity` value. Other files that reference `Severity` probably also need the alias or a similar fix. A test should show two things: a parameter-invalid message ends up with information severity and `InformationDialog`, and the other severities still go through the else branch.